The Excel wrapper misbehaves in three ways. When opening a file fails, it closes whatever workbook it currently holds and then carries on anyway. CloseFile crashes if no workbook is held and never forgets the one it closed. Reading a one-column row throws an invalid cast. Failures should reach the caller, closing should be safe to repeat, and single-cell rows should read correctly.

In the open routine, the catch block logs the exception and then calls CloseFile on the workbook currently held. Execution then falls through to workbook.Activate(), which acts on a closed or stale object. That error hides the real cause. I want the catch to rethrow after the Debug.WriteLine. The caller then sees why the open failed, and the previous workbook is left untouched instead of being silently closed. Callers that relied on the swallowed error probably need a look. CloseFile currently calls workbook.Close without checking for null and keeps the reference afterwards, so a second call, or a call before any open, fails. I will guard against null and clear the field after closing. That makes CloseFile idempotent, and Quit can call it safely.

In the row reader, zeileRange.Value2 is cast straight to object[,]. When the range is a single cell, as with anzSpalten of 1, Excel returns a scalar, so the cast throws. I will read Value2 into an object first and try an "as" cast. If that gives null, I put the value into temp[0] and return early. I still release the COM range before either branch. Tests should cover: a failed open rethrows and leaves the old workbook open, double CloseFile does not throw, and a one-column row returns its value.